Two things on Android are broken. Dismissing the on-screen keyboard does nothing, so it stays open after the app asks it to close. And on devices older than Android N, tapping "Update Now" after the new APK downloads never starts the installer, so those users cannot update. Both should work: the keyboard should close, and older devices should get the system installer for the downloaded APK.

dismissKeyboard takes the input service from Android.App.Application.Context and only acts when that context is an Activity. The application context is never an Activity, so the body never runs. Even if it did, it casts the service to InputMethodService on P and above, which is the wrong type, and it calls HideSoftInputFromInputMethod, which needs an input method's own token, not a window token. I'll get the real activity from MainActivity.getInstance() and ask it for the service as an InputMethodManager. Then I'll call HideSoftInputFromWindow with the focused view's window token, with no version branch. If the activity or the service is null, it quietly does nothing. When no view has focus the token is null, and I'll still call HideSoftInputFromWindow with it, as the current code does with its token.

In the install path, the FileProvider content URI branch is the only one, and it probably runs only from Android N up. Older devices fall through and nothing starts. I'll add an else branch that builds an ActionView intent with Uri.FromFile on the downloaded file and the package-archive MIME type. It needs NewTask because it starts from the application context. The test should fake an sdk=23 device, tap Update Now, and check that the logged intent is a VIEW with a file:// URI ending in Officer.apk and the APK MIME type.